When hosting a room fails, the lobby still advertises it under "<name>'s room" on the local network. The user sees the failure message, but other players can still find a room that does not exist. A room should be advertised only when hosting actually starts.

At present the host button calls NetworkManager.singleton.StartHost() inside a try block. The catch shows "创建失败，我也不知道为啥！". After the try/catch, whatever the outcome, the code sets m_FindoutDiscovery.roomName to Commander.Instance.m_Name plus "'s room" and calls AdvertiseServer(). The comment even notes that advertising runs when StartHost threw. So a failed host still broadcasts a room that clients may try to join.

The simplest fix is to put the roomName assignment and the AdvertiseServer() call inside the try block, right after StartHost(). They then run only if StartHost returns without throwing. I could add a success flag and test it after the catch, but the try block already expresses "only on success" without extra state. One side effect: if AdvertiseServer itself throws, the same failure message now shows, which seems acceptable. I should check what else the catch does before the message, in case it needs to undo something. A test should make StartHost fail and assert that no advertising happens, and should also check that a successful host still advertises with the expected room name.